In the side-by-side lens (Oculus Rift shader) mode, each eye currently looks through its own half of the window: the left eye through the left half and the right eye through the right half. As a result, an object at the centre of the display does not appear centred, or even whole, in both eye images. Each eye should instead see a half-width window centred where the mono view is centred. That way an object at the display's centre shows up whole and unsqueezed in both halves, which is what stereo fusion needs.

Right now `ProjectionMatrix` takes an `int half` (-1, 0, 1). It halves the window width when `half` is nonzero, and it shifts the eye-relative vector by `half * w / 2` along `Horizontal()`, so the frustum goes through the left or right half. `OculusRiftShaderMode.DrawEye` passes -1 for the left eye and 1 for the right. The two eyes therefore frame different regions. An object at the display centre lands at the inner edge of each image, where it gets cut off, instead of sitting centred in both. The fix is to keep halving the width but drop the offset, so both eyes share the window centre. Once there is no shift, a sign carries no meaning. I'll turn the parameter into `bool halfWidth` throughout `ProjectionMatrix`, `RenderEye` and `Filter.RenderInto`, and update their doc comments and the mode's summary to match. Any other callers that pass `half` probably need a look too.

The existing test places a cube at the left half's centre and checks only the left half. I'll rewrite it to place the cube at the display origin instead. It will draw one frame and check both halves. In each half the lit extent should be clearly more than 30 pixels tall, and width and height should agree within 4, so the cube appears whole and square in both eyes.